When a ticket's refundable taxes include two or more taxes with the same code, the SCREEN 31 check compares the screen's amount for that code against only the first matching tax. Correct refunds then quit with a false amount mismatch, and the other taxes with that code are never marked confirmed. The check should accept a screen amount that equals the combined refundable amount for the code, and should mark every tax with that code as confirmed.

The SCREEN 31 handler walks a dictionary of amounts keyed by tax code. For each code it takes the first entry in taxesToRefund with that code. If the amounts are exactly equal as decimals, it adds the "SCREEN31" tag. Otherwise it sets QuitReason and breaks. When two refundable taxes share a code, such as two YQ taxes, the dictionary holds one value for that code, which is probably the combined figure. That value never matches the first tax alone, so the refund quits. Even when the check passes, the second tax stays untagged, and later logic treats an untagged tax as needing additional taxes.

The screen gives one amount per code, so I can't pair entries one by one the way the SCREEN 13 handler is being changed to do. Instead I collect every tax with the code and compare their sum. A code with no refundable tax is still skipped. The comparison stays exact decimal equality. On success every tax in the group gets the tag. The quit message should report the summed expected amount. A test should cover two same-code taxes being confirmed and tagged, and a mismatch against the total still quitting.